Nothing automated checks that changing program-wide options in the settings dialog and pressing OK takes effect. A regression here would silently drop a user's choice, such as the app-server exit mode and delay, without any failing test. A test is wanted that confirms OK applies these settings to the running program and saves them so they survive a reload.

ConfigForm takes the program, the main view, the outline view, the per-window config and the main menu. It edits the app-server options through its appServerConfigView and commits them with button_OK. The OK handler probably writes the value into program.Config and then saves RekisaConfig to disk, but no test holds that in place. I'll add a test beside the existing MainForm tests. It opens two small files with the Write and Open helpers and uses Field to reach the private program, mainView, outlineView, config and mainMenu of the form. It builds the dialog, calls Show so its controls exist, sets a non-default AppServerConfig (ExitDelay mode, 12 seconds), and clicks OK.

The assertions check two separate things. The first is that the in-memory program.Config.AppServer carries the new exit mode. The second is that RekisaConfig.Load() reads back the same mode and delay from disk, so applying in memory without saving would still fail. The test writes the real config file at RekisaConfig.ConfigFilePath, so I delete it in a finally block to keep it from leaking into later tests or the user's settings. No production code needs to change for this.